Two crashes need fixing, each with a test. First, the read-only project details form throws when the project's country is empty or is not a key for the current language. The editable form shows an empty field in those cases, and the read-only view should show the same localized name or blank. Second, picking a language in the localizations view fails when the platform keystore cannot be read or written. Because the locale handler is async void, a failed save ends the app. The app should fall back to English and keep the picked locale for the session.

In ProjectDetailsForm's read-only branch, the disabled country input gets its value by indexing CountriesConfig.Localizations[CurrentLanguage][ProjectDetails.Country] directly. Its own comment says this throws when Country is not a key. An empty or unknown country therefore breaks rendering. The editable input goes through GetLocalizedCountryName, which yields empty in those cases. I'll route both the value and the binder's current value through that helper so the two views agree. While there, CheckInvalidCountry returns early on an empty search and leaves InvalidCountry stale. It should clear the flag and let the required check report the missing country.

In LocalizationsView, OnInitializedAsync awaits SecureStorage.GetAsync with no guard, and LocaleChanged awaits SecureStorage.Default.SetAsync inside an async void method. An exception there escapes to the synchronization context, which on the platform UI thread ends the app. Making LocaleChanged return Task would push the problem to the caller, and the event binding won't await anything meaningful anyway. So I'll catch locally. A failed read falls back to English. A failed write leaves LocaleManager.CurrentLocale set, because it is assigned before the save, so the choice holds for the session. Swallowing everything is acceptable because the only consequence is a locale that doesn't persist.

For tests, I'll add a theory that stores a project through IProjectService with country "be" and with an empty country. It sets AppState.NornetixBoxSerial, renders the form with IsReadOnly, and asserts that #country's value is "Belgium" or empty. This pins both the normal lookup and the no-throw path. For the keystore, I'll write an ISecureStorage double whose GetAsync and SetAsync throw. SecureStorage exposes no public setter, so I'll install the double via the non-public static SetDefault through reflection. The test renders LocalizationsView, expects the en option selected, then calls LocaleChanged with "nl" directly on the test's context. That way an exception escaping the async void fails the test, the same way it would crash the app. It then waits for the nl option to be selected.

The new test code needs usings for IXRORA.Storage, IXRORA.Storage.Models and Microsoft.Maui.Storage. BindingFlags comes from System.Reflection, which is probably already imported or global; I'll check.